When an FRN auction's result is opened, the result form still carries the heading it has on the MBS result form, so an FRN result looks as if it were an MBS one. The FRN result view should be headed "낙찰결과", so users can tell what they are looking at.

FormViewResultFRN adds nothing to its constructor. It takes its layout from its base class, which probably is the MBS result form, so labelControl5 keeps the MBS heading text. That inherited label is the cause of the problem. The simplest fix is to set the label's text to "낙찰결과" in the FRN constructor, after the base has built its controls. I can reach the label through Controls.Find("labelControl5", true), which avoids touching the designer file of the base form or changing what the MBS form shows. I could expose the heading as a property on the base instead, but that widens the base class for a single caption. The recursive Find with [0] throws if the label is ever renamed, and I would rather have that loud failure than a heading that quietly stays wrong.

The test creates an auction with NewAuction, opens FormViewResultFRN under Modal, and shows it. It then reads labelControl5 through TestEnv.Field and asserts that its text is exactly "낙찰결과". That pins the visible heading after the form has loaded, not just the state left by the constructor.